In the boundary-condition setup, the fallback time-series window computes its length in days using a redundant explicit `(double)` cast on the literal `86400.0`, which is already a double. The expression should be cleaned up so it reads plainly without changing the computed window.

The fallback window for the time series is set from run-control timing. `runningTime` is NumberRefPeriods times RefTimePeriod divided by 86400 seconds per day. Then `T1_CSER` is set to StartTime and `T2_CSER` to StartTime plus `runningTime`. The divisor is written as `(double)86400.0`. The literal already carries a decimal point, so it is a double, and the cast does nothing. It only adds noise, and a reader might wonder whether some other conversion was meant.

I'll drop the cast and keep the `86400.0` literal. Whatever the types of NumberRefPeriods and RefTimePeriod, the product is multiplied first and then divided by a double. So the division stays floating-point and the result is the same. The worked example in the comment (48 × 3600 / 86400 = 2) still holds. One thing I should check: if both fields are integers, their product could overflow before the division. That risk exists today as well, and this cleanup neither fixes nor worsens it. No other code needs to change, and a test would only need to confirm that the window still comes out as StartTime to StartTime plus 2 for the example values.